The application settings class does not follow the standard layout that the Visual Studio settings designer generates and expects. It sits in the root namespace under an unusual class name, so code written against the usual Properties settings class cannot find it. The settings should live under the conventional Properties name. The app also needs a user-scoped border style setting that defaults to Fixed3D, so a form's border style can be saved between runs.

Today the generated settings class is Settings_forApp in the WindowsFormsApplication1 namespace. It keeps a synchronized defaultInstance, exposes it through Default, and has the application setting TestAppSetting1. Its attribute names SettingsSingleFileGenerator as the generator, but that tool emits a class called Settings in the Properties sub-namespace. If the designer regenerates the file, it will likely produce a class that clashes with or duplicates this one. I could keep the odd name and add an alias or wrapper, but that means fighting the generator on every regeneration. Renaming the class and moving it to WindowsFormsApplication1.Properties is simpler and matches what the tool already claims to produce. Other files are also being moved into the WindowsFormsApplication1 namespace, so this fits that direction.

I will also add a user-scoped property that returns this["testsetting"] cast to System.Windows.Forms.BorderStyle, with default value "Fixed3D" and a setter that writes back. The default string has to parse to the enum. Every reference to Settings_forApp must be updated, and the .settings source needs the new entry so the next regeneration does not drop it. ApplicationSettingsBase keys config sections by the class's full name, so app.config probably needs checking, and values users saved earlier may no longer load. A test should check that Settings.Default always returns the same instance, that the new property defaults to BorderStyle.Fixed3D, that a set-and-save round-trips, and that TestAppSetting1 still reads correctly.